Calling SetError with a null message on this error provider throws a NullReferenceException. The base SetError call has already run by then, so the dictionary and the change events fall out of sync with it. A null message should clear the error the same way an empty string does.

The SetError override calls base.SetError first and then checks message.Length to decide what to do. If the control's Name is already in m_myDictionary, a zero length removes the entry and calls FireMessageChangeEvent. If it is not in the dictionary, a zero length returns early so that no event is raised. When message is null, both checks dereference it after the base call has finished. The base call probably clears the error on the control, but our dictionary keeps the stale entry and no change event fires.

I'll swap both Length checks for string.IsNullOrEmpty, so null follows the existing empty-string paths. That is the smallest change, and it keeps the early return in the branch for controls that are not in the dictionary. I won't turn null into an empty string before the base call, because that would change what the base receives. A test should pin down two things. SetError with null on a control that has a message should remove it and raise the event exactly once. SetError with null on a control that has no message should neither throw nor raise an event.